The server repository keeps its own copy of the entity member basics: name, caption, owner, caption setter and ToString. Server data members also carry their own copy of the group bookkeeping, which holds the own group plus the supergroups the repository knows, with case-insensitive membership checks. All of this repeats what the client side already does, and the two copies can drift apart. I want server members and server data members to share the same behaviour as the client ones. They should differ only in the owner type. Names, captions, groups and membership results must stay as they are today.

Today the server `Member` implements `IMember` directly. It stores the owner, name and caption and exposes `Name`, a virtual `Caption` and a typed `Owner`, plus an explicit `IMember.Owner`. It also has an internal `SetCaption` and returns the name from `ToString`. The server `DataMember` keeps the raw `group` string and a `List<string>`. It seeds the list with the group when one is given and answers `IsMemberOfGroup` with an `OrdinalIgnoreCase` comparison. In `_UpdateData` it rebuilds the list from the own group and that group's `AllSuperGroups` in the repository. The client classes do the same things, and only the owner type (client `Entity` against server `Entity`) stops the server from reusing them.

The fix is to make the shared base generic over the owner, `Member<TOwner>` constrained to `IEntity`. The client `Member` and the server `Member` then become thin subclasses that pin the owner type and keep their two constructors. I could have made the server class inherit the client `Member`, but then `Owner` would be typed as the client entity and would need shadowing or casts. The generic form keeps `Owner` strongly typed on both sides. The group logic moves into a small shared holder, `MemberGroups`. The server `DataMember` holds one of these, forwards `Groups` and `IsMemberOfGroup` to it, and calls its `Update` with `repository.Groups` from `_UpdateData`. The `size` field and the `UpdateData`/`_UpdateData` hooks stay on the server class.

Some edge cases have to behave exactly as now. A null or empty group gives an empty collection both at construction and after update. A group the repository does not know leaves only the own group. Repeated updates clear the list first, so nothing is duplicated. `Groups` is still a read-only view. I need to check that `MemberGroups` and the base's internal `SetCaption` can be reached from the server code, since both are internal, and that `repository.Groups` really is the `IGroupCollection` that `Update` expects. The now unused `using` lines for `System` and the interfaces namespace can go. Server callers that relied on `Owner` returning the server `Entity` should still compile. That is worth confirming, as is whether any server code overrides `Caption`.

Tests should cover several things. `Name`, `Caption`, `ToString` and `SetCaption` should behave as before. `Owner` should be the server entity, and `IMember.Owner` should return the same instance. `Groups` should list the own group first and then its supergroups after an update. `IsMemberOfGroup` should ignore case, and a member with no group should have no groups.